Screens that receive navigation parameters look them up by hand-typed keys such as "isEdit" or "StoreViewModel", and the primary colour is fetched from the app resources by a literal string. A typo silently gives a null or missing value. These keys should be defined once, matching exactly what callers already send.

The constants file already groups shared values, such as the card date mask and media compression quality, into nested static classes. Navigation keys and resource keys are still spread through view models as string literals. I am adding one group for navigation parameter keys, IsEdit, BagItemViewModel, StoreViewModel and ProductViewModel, and one group for colour keys, PrimaryColor. I use const rather than the static fields the other groups use, so they can serve as compile-time values. The values have to stay byte-for-byte what senders use today. The new navigation extension puts an argument under typeof(TParam).Name, so "StoreViewModel" has to match that class name exactly. The lower-case "isEdit" has to match whatever callers pass.

Next I swap the literals for the constants at each receiving site. AppStyles.GetColorFromResources should be called with ColorsConstants.PrimaryColor. Where a receiver reads a key that a caller sends differently, that still needs a look. A test should check that each view-model key equals the name of its type, and that "PrimaryColor" exists in App.xaml.